The challenge views crash, or fail to apply the app font, when they build labels and spans in code. The "DefaultFontFamily" resource in App.xaml is now a per-platform value, not a plain string, so reading it directly no longer gives a usable font name. These views should keep showing the platform's default font as before.

In this view, the result span, the pending span and the date label set FontFamily with a direct cast, (string)Application.Current.Resources["DefaultFontFamily"]. That worked while the resource was a plain string. The resource dictionary now holds an OnPlatform<string>, so the direct cast to string throws InvalidCastException at runtime. XAML StaticResource resolves the platform value for us, but code does not. OnPlatform<string> has an implicit conversion to string that picks the current platform's value. The fix is to cast to OnPlatform<string> first and then to string, so that conversion runs.

I use this cast because these call sites always read DefaultFontFamily, so the resource type is known. The sibling challenge views that build spans and labels the same way need the same cast. The resource lookup helpers in other views return resources for arbitrary keys, so they should test with `is OnPlatform<string>` and unwrap only on a match, leaving doubles and colors alone. Any other FontFamily lookup in code probably needs a look too. A test should check that building these views on each platform gives the expected font string and no cast exception.